The BraraRenWeb and Vellabex interfaces each build their own copy of the Nodum wsConsxRUT and wsConsxCont SOAP request bodies. The two copies are identical except that the contract lookup names the contract by CodigoEmpresa in one and by CodigoShopping in the other. Any fix to the request format then has to be made twice and can drift between the two. The request text should be built in one shared place, and both interfaces should send exactly what they send today.

Right now each interface's GetWSConsxRUTBody and GetWSConsxCont calls SoapManagerUtils.GetSoapEnvelope itself, with the "simular" action and the same Cab markup. Only one element of the contract query differs. BraraRenWeb sends CodigoEmpresa with codEmpresa. Vellabex sends CodigoShopping with codShopping. I'll move both builders into SoapManagerUtils, next to GetSoapEnvelope and GetXmlTag. The contract builder takes the tag name as an argument, so each interface chooses CodigoEmpresa or CodigoShopping and passes the matching value. I won't add a flag or an enum, because they would add nothing beyond the tag name. The RUT builder needs only rutEmpresa. The interfaces keep their public signatures, including the unused shopCode and codShopping/codEmpresa arguments, because their callers probably depend on them.

The element order has to stay NumeroRUT, then the code tag, then NumeroContrato, and values still go through GetXmlTag for escaping. The tests should pin down that BraraRenWeb still finds its contract through the CodigoEmpresa lookup and declares under it. They should also check that Vellabex still picks its contract by shop and description among several contracts, and that it falls back to the number when no contract matches.